When the client syncs several SIMS systems in one run, a problem with one system spoils the others. If the SIMS reports fail to load, or the business-objects login fails (for example with a Windows-style account such as SCHOOL\admin), the whole run stops and later systems never sync. Database details that are only half present are not treated as missing. Remote settings from one system, such as whether the SIMS client may run, also carry over into the next system. Each system should be handled on its own: skip a bad one and continue, with every system starting from the default settings.

Today the per-system loop returns out of the whole run when loadMySIMSReport fails or the business-objects login fails. Any systems after that one are silently dropped. The database-details check only fires when both mSimsDbServer and mSimsDatabase are empty, so a connect.ini that yields just one of them slips through to later steps. In that missing-details branch it waits, then continues without calling client.Abort(). That probably leaves the remote session for that system open. I'll change the condition to an "or", and make all three failure paths call client.Abort() and continue instead of returning.

The second problem is state. runSIMSClient, runCover, the debug flags, coverDaysAhead, classCodeFormat and the rest are fields that client.GetSettings() only overwrites for keys the server sends. A later system whose settings omit a key inherits the previous system's value. Resetting them after login and before applying the remote settings gives every system the same defaults. I'll set the boolean flags to false, coverDaysAhead to 30 and classCodeFormat to "className". Clearing them in the settings loop would not help, because an absent key is exactly what is never visited. I still need to check that these defaults match the initial field values elsewhere.

Tests should pin down both behaviours. With a second system whose remote settings file is empty, the first still syncs rooms because "Run SIMS Client=true" applies to it. The "remotely disabled" message must appear only after "Finished first", showing the value did not carry over. A system with a domain-style username must print the login failure and not finish, while the next system still reaches "Finished known". The harness probably needs a prepare hook to write per-system settings files before the run.